Opening the language picker a second time fails. The command that fills the available-languages list with flags for the current language hits duplicate keys on the second run. That failure is logged, and the flags go stale. Each run should refresh the list cleanly.

Right now the command loops over AppSession.Data.AvailableLanguages and calls Add on the view model's existing AvailableLanguages dictionary. Each key gets a bool that is true only for AppSession.Data.Language. The dictionary is never cleared, so the second run throws on the first duplicate key. The catch logs the exception and the interaction is still raised. The result is that the list keeps whatever flags it had from the first run, even if the selected language has changed since.

I could clear the dictionary before filling it. Assigning through the indexer is simpler, though: it overwrites each flag in place and never throws on repeats. One edge case is a language that has dropped out of AppSession.Data.AvailableLanguages. Its stale entry would stay in the list, and whether that can happen still needs a check. A test should run the command twice, switching the language in between, and assert two things: that no exception is logged, and that only the new language is flagged true.